The masked text box's mask engine and its automation hooks use method names that mislead readers. "ShallowCopy" actually matches a whole text against the mask. "TryAppend" actually splices an edit into the current text and reports where the caret goes. The automation peer has separate, oddly named entry points for read-only and value changes. Other editors in the library are getting consistent names at the same time. The mask provider should expose clear operations, one for a complete text and one for an edit at a position, so that unit tests can cover mask matching directly.

In the masked text box, three places call into `DfaInputStateProvider`. `UpdateInputStateProvider` calls `ShallowCopy(text, IsCaseSensitive)` to get a provider for the new text. If that yields null or `NoMatch`, it tries again with an empty string. `ReplaceText` calls `TryAppend(startIndex, length, text, IsCaseSensitive, out caretIndex)` to fold the user's edit into the current input. When a `TextChanging` handler substitutes a different `NewValue`, it calls `ShallowCopy` again on that value. Property-change callbacks call `RaiseIsReadOnlyChanged` and `RaiseValueChanged` on the `MaskedTextBoxAutomationPeer`.

Neither provider name says what the method does. "ShallowCopy" hides the fact that the text is matched against the mask automaton and can come back as `NoMatch`. "TryAppend" is not an append at all: it replaces a range and reports an edit position. I am renaming them to `Append` for the whole-text case and `Merge` for the ranged edit. These are the names the new mask tests call directly, so they must read naturally there. On the peer, both read-only and value notifications go through `RaiseValueAutomationEvents`, with a bool overload and a string overload. This keeps the ValuePattern-related events behind one entry point instead of two ad hoc names. The sibling editors are being aligned in the same pass: `OnIsReadOnlyChanged`, `OnValueChanged`, `SetData`, `CommitValueBinding`.

I want to change only the call sites and leave the logic alone. The empty-string fallback in `UpdateInputStateProvider` stays. The null and `NoMatch` rejections in `ReplaceText` stay. So does the re-derivation when the handler's `NewValue` differs from `provider.Text` under a `CurrentCulture` comparison. Arguments pass through unchanged, including `IsCaseSensitive`. The provider and peer definitions have to be renamed to match, and every other caller across the project still needs a check. Any stale reference will fail to compile, which makes the rename easy to verify.

The tests should pin down the following behaviour through the public names:
- Merging "1234" at position 0 into `\d\d-\d\d` gives "12-34", `MatchTerminal`, and an edit position of 5.
- `Append` on a partial input such as "12-3" reports `PartialMatch`, and "1x" reports `NoMatch`.
- With overlapping character sets, the alternative that fits is chosen.
- Repeats, alternations and negated sets are matched, including the bounds of `{2,3}`.
- Case is ignored unless the case-sensitive flag is set.
- A malformed repeat such as `a{x}` throws `InvalidRegexPatternException`.